Two UI problems in the scene setup. The battle item queue's grid of queued items does not lay its entries out in a horizontal row. The bar popup's tap wall does nothing to close the popup when tapped. The queued items should line up side by side from left to right. Tapping outside the popup should dismiss it, like the other popups do.

The battle item queue currently clears the `queuedItemGrid`'s "parentTransform" reference. It never sets how the grid lays out its children. As a result the grid probably falls back to whatever placement and direction its defaults give, which is not the intended row. I'll set `placement` to `Placement.Horizontal` and `direction` to `new Vector2(1, 0)` right after the clear. That makes the grid step rightward explicitly instead of relying on defaults. I set both fields because `direction` presumably drives the step between items while `placement` picks the layout mode, and leaving either unset could still misalign them.

For the bar's "TapWall", the code fetches it and deactivates it, but nothing is attached to it. Tapping it therefore cannot dismiss the popup. I'll add an `MSClosePopupButton` to it. That differs from the item selection popup, whose close button is hand-wired to its `Close` method through `Wire`. The wall stays inactive at build time. It's worth checking that whatever activates it later still does so, and that the close component finds the right popup from that object. A test should show that the queued items are laid out in a horizontal row and that tapping the wall closes the popup.